The desktop app keeps the player's sign-in and hands it to the pages it shows, but it does this for any web page, not only the game site's own. Any http or https page loaded in the window has the kept sign-in written into its storage, and any page can post a sign-in message that replaces what the app keeps. Only the configured site's own pages should receive the kept sign-in or be able to change it. Pages from other origins should open signed out and leave the kept sign-in untouched.

Right now `DesktopScript` is added with `AddScriptToExecuteOnDocumentCreatedAsync`, so it runs in every document the web view creates. Its only gate before writing `merc_auth` into `localStorage` is `location.origin.indexOf('http') === 0`, which any http or https page passes. On the way back, the web-message handler accepts any string starting with `auth:` and calls `SaveAuth` without checking which page sent it. So a page from another origin gets the kept sign-in placed in its own storage, and it can also overwrite the kept sign-in. The check only asks "is this a web page" when it should ask "is this our site".

Both directions need fixing. In the script I replace the prefix test with an exact compare against the site's origin, filled in the same way as `%VERSION%` and `%AUTH%` through a new `%ORIGIN%` placeholder in `RefreshPageScript`'s chain of `Replace` calls. A check inside the page is not enough for the return path, though, because the page itself chooses whether to post a message. So the host also checks `e.Source`. It parses the source with `Uri.TryCreate(..., UriKind.Absolute, ...)`, so a source that is missing or not absolute is simply ignored, then compares `GetLeftPart(UriPartial.Authority)` with the site origin and saves only when they match.

The comparison works only if both sides use the same text. `GetLeftPart(Authority)` returns scheme, host and port with no trailing slash, and it leaves out default ports. `location.origin` has the same shape. The helper I compare against, `SiteOrigin()`, has to build its value from `site` in that same form, and that still needs a look, especially around trailing slashes and letter case in the host. The origin is placed inside a single-quoted JS literal, so it must not contain a quote. A normal origin won't, but it's worth keeping in mind. The fullscreen message stays available to every page, and that is intended.

The test should open the app on a page from a different origin while an `auth.json` holding a user already exists. The window should first show the signed-out title, which proves the kept sign-in was not restored there. Then the test makes the page try to sign in, waits for its title to change, and asserts that `auth.json` still holds the original contents. Together these cover both directions.